The helper that builds request tokens for the account, rank and save-data calls has a name saying it hashes a file. In fact it takes a string and returns the lowercase hex MD5 of its UTF-8 bytes. Its own doc comment has to warn readers that it is "not of a file". Anyone reading a call site is misled. The helper should be named for what it actually does, every caller should use that name, and the tokens it produces should be exactly the same as before.

Right now `ServerUrl.GetMD5HashFromFile(string str)` hashes `Encoding.UTF8.GetBytes(str)` with `MD5.HashData` and builds a lowercase hex string from the result. No file I/O happens. Callers pass it a concatenation of the table or account data, the JSON `Where` and `Data` payloads, the time nonce and the key. In this class that is the account-existence check, the account binding, and the rank query. The only thing wrong is the name, and the doc comment apologizes for it. So the fix is a rename to `GetMD5Hash`, and the comment loses its caveat.

I could keep the old name as a forwarding alias so nothing breaks. But it's a static helper inside the project, and every caller can be updated together. An alias would just leave the misleading name around to be copied again. So I rename it outright and update every call site: the three in this class, plus PVPNetGameOverPanel, SyncLocalDataToServer, UploadLocalDataToServer, CheckNetSaveData, SetNetSaveData and whatever else the compiler reports. A project-wide search for the old name should come back empty when I'm done.

The method body stays as it is, so the hash input, the encoding and the hex casing all stay identical. The server should therefore accept the tokens as before. A useful test calls the renamed method on a fixed string and pins the expected lowercase hex digest. Another pins a request URL built from known inputs, so a later change to the encoding or casing can't slip through unnoticed.